The breaker catalogue can give only one instantaneous trip setting per series and nominal current, but real series often offer several. A catalogued setting that differs from that single value is treated as off-catalogue. Every setting the catalogue lists for a nominal should be offered and accepted.

Right now `NetCalc.Reference.InstantOptions` maps a series name to a dictionary from nominal to one double. Each consumer wraps that value in a one-element list. SeriesInstants does it when it calls TpLineTools.Instants, the TpLinesWindow construction in Commands does it, and the candidate search in CableLayout does it too. So the rest of the pipeline already works with lists, and only the reference shape and the JSON loader limit things to one value. I will change InstantOptions to hold a List<double> per nominal, and make the loader read each entry as an array. I'll drop the ToDictionary wrapping here and pass InstantOptions straight through. That is better than keeping the scalar and adding a parallel multi-value map.

Elsewhere, the CableLayout search reads candidateValues directly. It still needs its Count > 0 guard, because an empty array in the JSON is now possible. The reference JSON files must switch to arrays. NetCalc.CatalogInstant needs a look, so that it checks membership in the list. A test should set up a series whose 160 A nominal lists 800 and 1600, and check that 1600 is accepted as catalogued.